When a data trend is drawn with fewer pixels than records, asking for the pixel offset of a record that falls between two kept points should give the pixel of the earlier kept point. This keeps markers and selections aligned with the plotted line. Add a test that pins this down.

The data trend view thins its records to fit the width it is given. With 40 records loaded at a width of 10, it keeps every fourth record: records 0, 4, 8 and so on, at pixels 0, 1, 2 and so on. GetPixelOffsets maps record indices to pixel positions. For a record that is not one of the kept points, the sensible answer is the pixel of the kept point just before it. Rounding to the nearest point or interpolating would put a marker ahead of where the line actually reaches that record. Whether the current code already does this still needs a look.

The test writes a flat signal of 120 so that values do not affect which points are kept, and loads it through the existing LoadDataTrend and WriteDataTrendFile helpers. It checks records 5 and 6, which both lie between records 4 and 8 and should map to pixel 1. It also checks record 9, which lies past 8 and should map to pixel 2. Record 6 is the case that tells flooring apart from rounding to the nearest point.